When a node's parent links are pruned so that only a given set of parents stays linked to a child, the wrong rows are removed whenever more than one parent is kept. Links to every parent in the list should survive, and only the others should be deleted.

The method binds the parent IDs as a single VarChar parameter named ParentID, holding the IDs joined with commas, and runs "ParentID NOT IN ([ParentID:])". The database sees one string value, not a list, so the NOT IN compares each integer ParentID against a text such as "3,5". With one ID this may happen to work. With several, nothing matches, and links the caller meant to keep get deleted. Splitting the string on the database side would be awkward and depends on the engine. So I will bind each ID as its own OleDbType.Integer parameter, ParentID0, ParentID1 and so on, and build the IN list from matching placeholders.

Aggregate without a seed still throws on an empty list, so the existing rule that parentIds must hold at least one ID stays. The loop uses Count and the indexer, which probably means parentIds is already an IList. I need to confirm that the placeholder syntax accepts names with a numeric suffix. A test should link a child to three parents, keep two of them, and check that only the third link is removed.